The command tests only ever select entities by picking a single point, so several selection paths have no coverage. Window selection in Copy, removing an entity from a selection by picking it with Shift held, and reusing a preselection so that Move goes straight to its base point are all untested. I want tests that describe how each should behave so that a regression in selection handling shows up.

The Copy test picks the line at "5,0" and then copies it from 0,0 to two points. It never exercises two-corner window selection. I'll change it to select with the corners "-50,-50" and "60,40". That box encloses the only line, from 0,0 to 10,0, so the expected three figures and the ends of the last copy stay the same. The Move test that watches PromptChanged only checks that the prompt fired. I'll also assert that the single figure ends up at 5,5 to 15,5, so the test proves the move actually happened.

Two new tests follow. The first draws lines at y=0 and y=100, sets Common.bShiftKeyDown, erases "all", and then picks "5,0". Only the y=0 line should survive, because the shift-pick takes it out of the set. That flag is static, so I clear it right after the Erase, before the assertion. If Cad.Type throws, the flag could leak into later tests. A try/finally is probably worth considering. The second test preselects with Select "5,0" and then runs Move with only "0,0" and "5,5". If Move asked for a selection again, "0,0" would be taken as a pick and the line would not land at 5,5 to 15,5. That makes the assertion a real check that the preselection is honoured. Whether the current command code already supports both behaviours still needs a look.